On Mono, a saved row that bindings have rewritten with its own values can still count as a change to save. This happens when a string column goes from null to an empty string. Closing or leaving such a record should not report unsaved changes. Null and empty text should count as the same.

The check in TBindSource that decides whether a row's proposed values differ from its current ones already treats an empty string and a null in a string column as equal. It falls back to comparing Convert.ToString of both values. The other place that asks whether a Modified row really changed does not do this. It compares each column's Original value with the default value using a plain Equals. Mono's bindings write the shown value back into a row even when nothing changed, and a null shown in an editor probably comes back as an empty string. So that check sees a difference and reports a change.

Rather than copy the string rule into the lambda, I will move the column loop into an internal static IsValueChanged that takes the two row versions to compare. The proposed check then calls it with Current and Proposed. The save check calls it with Original and Default. That keeps one definition of "changed" for both. A test should pin down that a Modified row whose only difference is null versus "" in a string column counts as unchanged. A real text edit, or a null-to-empty change in a non-string column, must still count as changed.